After the chosen investment group is deleted and the group product view is refreshed, the view falls back to the first group in the tree, but its label and product list still show the deleted group. The label and products should follow the group the refresh actually picks.

When the view refreshes, the code looks for the previously chosen group in treeInvestGroup. If it finds it, it marks that node Selected. If it does not, it marks the first root node Selected instead. Setting Selected does not move the focused node. Loading the products and writing lbInvestGroup probably hang off a focus change. So after a delete, the tree highlights the first group while the label and product list stay stale. I will call SetFocusedNode on the node the refresh picks, in both the found branch and the fallback branch, so the existing focus handling does the loading.

In the fallback there is an edge case. If the first node is already selected, it is probably already focused, so SetFocusedNode would likely raise no event. In that case I will read the group with DevTreeListHelper.GetDataByNode and call LoadData and set lbInvestGroup myself, using the same "name(id)" format. The test should create a group, focus it, delete it, click btnLoad, and check that the label shows the first group, 固收投资组(IG001).